Two test classes each carry their own private copy of a helper that counts the grid's display rows of a given kind. The copies should be merged into one shared helper. Separately, the check-item test asserts on the server log right away, so it can fail when the server has not yet written the InsertCheckItem entry. It should wait for that entry instead.

Both this test file and BrowseTests define a static Count(Driver, MainForm, DisplayElementKind). Each copy runs on the form's thread through d.On and counts Driver.Grid(main).Table.DisplayElements matching the kind. The two copies are identical, and any further test that needs the count would add a third. The natural home is the Driver class, next to On and Grid, as an instance method CountRows(main, kind). All call sites become d.CountRows. That means the single NestedRecord assertion here and the Caption and NestedRecord assertions in BrowseTests. Both static copies then go away. I keep the behaviour exactly as it is, including the marshalling through On, so the expected counts of 3, 8, 13 and 0 stay meaningful.

The last assertion uses Assert.Contains on d.ServerLog.ToString() immediately after the grid checks. The server call that writes InsertCheckItem probably completes asynchronously, so the log line can arrive after the check. I replace that check with Driver.Until, polling until the log contains the same text and giving "the server's InsertCheckItem" as the description. This matches how the test already waits for InputForm to close. The expected text itself does not change.